The arcade bank keeps its last message in a field called Error. That field holds every outcome, failures and successes alike: "TRANSFER COMPLETE", "DRONE DELIVERED" and "SAVING OFF-SHORE TRANSFER..." sit beside "INSUFFICIENT DEBIT FUNDS". The name tells readers the message is always a failure, and that misleads anyone maintaining the bank, drone purchase or off-shore save logic. The field should be named for what it holds, the bank's current status message. Player-visible behaviour must stay exactly the same: the same message texts, set at the same moments. Nearby variables with vague names could be clearer too.

In the actor, RefreshBank copies bank.Error into BankStatus for display. The name mismatch already shows there, since the synced value is called a status while the source calls itself an error. TickBank's drone branch writes "INSUFFICIENT DEBIT FUNDS" when Debit is below the price. It writes "DRONE DELIVERY UNAVAILABLE" when DroneStore.Deliver returns false or throws, and "DRONE DELIVERED" only after the price is taken off Debit and Revision is bumped. The operation-200 handler writes "OFF-SHORE SAVE UNAVAILABLE" when the first off-shore load fails. In ArcadeBank, Transfer and the acknowledgement path write both success and failure texts into the same field. It is plainly a last-status slot, so Error is the wrong name.

I'll rename the ArcadeBank field to Status and update every writer and reader. Splitting it into separate error and status fields is the other option the code hints at. I'm not taking it, because RefreshBank pushes one string to one BankStatus value, and a split would mean new rules for which message wins. A rename keeps the meaning as it is. Every assignment keeps its literal text and its position in the control flow. That matters most in the drone path: the charge happens only after delivery succeeds, and a thrown exception still leaves the balance unchanged. While I'm in these files I'll also clear up a few vague locals. In the bank quote loop, i becomes hundreds. ulongCost becomes quote. In content loading, syncLoad becomes toolbotLoad, because it loads the Toolbot body prefab. In ArcadeProgress, progress becomes integrity, because it holds an IntegrityProgress. None of these change logic.

The field is internal, so the references should all be inside this assembly. I still need to search the whole project for any remaining use of .Error on the bank, including UI or networking code I'm not editing now. The compiler will catch any direct reference that is missed. Any other field that happens to be called Error must stay as it is. I should also check that nothing reflects over or serializes the field by name.

Behaviour is meant to be identical, so tests should pin the outcomes. A failed off-shore load leaves Offshore at 0 with the unavailable message. A drone purchase without enough Debit leaves Debit unchanged and shows the insufficient-funds text. A failed or throwing delivery charges nothing. A successful one deducts the price and reports delivery. An off-shore transfer shows the saving message until it is acknowledged, then "TRANSFER COMPLETE".